The PDF font resolver only looks for Arial under a fixed C:\Windows\Fonts path. On Linux or any machine where fonts live elsewhere it finds nothing, so PDF generation gets no font data. It should look in the platform's font folder so PDF output works beyond Windows.

Right now GetFont maps "arial" and "arial-bold" to arial.ttf and arialbd.ttf, and sends every other face name to arial.ttf. All three paths are hard-coded as absolute C:\Windows\Fonts paths. When the file is missing it returns null rather than throwing, so on a non-Windows host the resolver quietly hands PdfSharpCore no font. The cause is the fixed Windows path. I'll read the directory from Environment.GetFolderPath with SpecialFolder.Fonts and build each path with Path.Combine. I'll pass DoNotVerify so the call still returns a path even when the folder doesn't exist yet, instead of an empty string.

Some edge cases stay open. On Linux the folder is the per-user ~/.fonts, not system directories, and file names there are case-sensitive. So "arial.ttf" may not match an installed Arial.ttf. The face-name mapping and the null fallback stay as they are. In the image-rendering path, the Helvetica lookup also needs to fall back to the first available family rather than fail. A test should check that the resolved path sits under the platform's font folder, and that a missing file still yields null.